Two JPK test classes, one for the 2016 schema namespace and one for the 2019 schema namespace, each carry an identical private helper that builds a DSDaneJPK table row from "name=value" columns separated by '|'. Keep one shared copy so the tests stop drifting apart and new tests can reuse it.

Each test class defines its own static Wiersz(tabela, kolumny). It splits the column string on '|' and each part on '=', then wraps every value in an element named by its key, all inside the table element. The two bodies are the same character for character. Only the surrounding namespaces and the Naglowek helpers differ, so this is plain duplication. The natural home is the shared Uruchomienie test helper class, which already holds internal static helpers such as Konwertuj. I'll make Wiersz internal static there and import it with "using static SelreDor.Tests.Uruchomienie" in both files. That way every existing call to Wiersz compiles unchanged. A base class would also work, but it would couple the test classes for no benefit.

The behaviour stays the same, including its quirks. A value containing '=' or '|' still won't split correctly. Nothing is escaped. Both are acceptable for fixed test data. Both files probably still use System.Linq elsewhere, but I should check that no import becomes unused. No new test is needed: the existing conversion tests already exercise Wiersz and must pass unchanged.